When a utility beam is built from several picked segments, the starting type comes out backwards. A first segment that is longer than the second is built as a pillar when it should be a span, and a shorter first segment is built as a span. The alternating pillar/span layout is shifted by one, so beams come out wrong. The start type should follow the segment lengths correctly.

In both places where picked points become segments, the single-segment case is already right. That case sets kuaType to SbEnum.Zhu and adds short pillar segments at each end, giving pillar, span, pillar. The multi-segment branch is the problem. It compares SL[0].Length2 with SL[1].Length2 and picks SbEnum.Zhu when the first is longer. That is backwards. A long first piece is the span between supports and a short one is a pillar. So the ternary should give SbEnum.Kua when the first is longer and SbEnum.Zhu otherwise. The explanatory comment above the first occurrence is also wrong and needs to be corrected.

The same inverted expression appears twice, near lines 1626 and 1717, and both need the identical swap. It is simpler to swap the two values than to flip the comparison, though equal lengths then fall to Zhu, where today they fall to Kua. Elsewhere, a three-or-more-point path selects by startOnLeft and has the same inversion. It should give Zhu when the first segment is short. I will also check whether other callers rely on the old mapping. A test should pin down three cases: a long-then-short input starts as Kua, a short-then-long input starts as Zhu, and a single segment still gives pillar, span, pillar with the 50 trims.